Objects exported with AsCsv do not get one column per field. With a field list, any null field value makes the export throw. Without one, a null property adds an extra empty column even when it is a reference to another object, so rows end up with different column counts. Also, CopyPropertiesFrom does not copy lists of strings, ints or decimals correctly. Both need fixing, with tests that lock in the expected output.

In AsCsv, the field-list branch calls GetPropertyValue(field).ToString(), so a null Code throws. In the other branch the null check comes before the declaring-type and simple-System-type checks. A null Parent, or a null FieldsList array, therefore still adds a separator, while a non-null Parent adds nothing. The fix is to let the type filters decide which columns exist and to render each value through GetPropertyValueAsString, which probably gives an empty string for null. Dropping the early null branch is simpler than repeating the filters inside it. If nothing qualifies, the trailing-separator trim would call Substring with -1, so it also needs a length guard.

In CopyPropertiesFrom's list handling, ref_list_first_item is assigned result instead of list[i], so the item being inspected is the wrong object. Decimal is not IsPrimitive, so it fails the primitive-or-string test and takes the complex-object path. It should be handled like a primitive. The skipProperty guard reads "== null &&", which throws when the list is null and never skips when it is set. It has to be "!= null".

The tests pin three things. ";2" comes out when Code is null under a field list. "A;1" comes out for a plain row, and still "A;1" when Parent is a non-null CsvRow, so a nested object adds no column. A holder with List<string>, List<int> and List<decimal> copies over with its values intact.